The properties on the content-stream parsing context carry names that say nothing about what they hold. The current resource dictionary is called BuildResource, the encoding collection TogglePlugin, the per-font decoder and metrics caches CleanSymbol and DisableBitmap, and the text extraction options HideWindow. Anyone reading the page content extraction code or the operator handlers has to trace each one back to its type to know what it means. These properties should be renamed after what they actually hold, and every caller updated. Behaviour must stay exactly the same.

In this file the page content extractor fills the parsing context before it runs a loader. For visual objects it sets BuildResource to the page's ContentStreamContainer and TogglePlugin to the encodings. For text it does the same on ToggleControl. When HideWindow and its VisualExtractionBounds are both non-null, it also turns those bounds into the loader's coordinate space with RegistryInvoker.InsertServer and stores the result on HideWindow. After parsing, the same check decides whether text fragments that lost every glyph get dropped. The logic is fine. The names are the trouble: "HideWindow.VisualExtractionBounds" reads like a UI call, but it is really the extraction options.

I'll do a straight rename: BuildResource becomes Resources, TogglePlugin becomes Encodings, CleanSymbol becomes FontDecoders, DisableBitmap becomes FontMetrics and HideWindow becomes ExtractionOptions. I could add well-named wrappers and keep the old names, but that would leave two names for each value. These properties are internal, so every use is inside the project and the compiler will catch anything I miss. Only BuildResource, TogglePlugin and HideWindow appear in this file. The other uses show up in the operator handlers and elsewhere: the XObject form handling that swaps Resources and restores it, the font cache lookups, the colour-space and ExtGState lookups, the redaction context constructor, and the public TextExtractionOptions wrapper. Comments that name the old property also need updating. The public API stays as it is, since TextExtractionOptions keeps its name. The names ReduceStub, UnregisterDevice, InsertServer and ToggleControl are also unclear, but I'm leaving them for a later change.

Nothing should behave differently. The existing extraction tests should still pass unchanged. One worth rerunning covers bounded text extraction that drops empty fragments. Another covers a form XObject that uses its own fonts, to confirm Resources is still restored after the nested parse.